Uploading documents with the tree's virtual root selected as the target, such as "通用文档", goes ahead even though that root is not a real object in the library. Such an upload should be refused at once, with a warning asking the user to pick a concrete folder or part.

Right now the upload logic only checks that a target node exists. It then wraps m_jnodeTarget.entity in a new BritezaObject to serve as the root of the graph and marks it with EntityIgnore | RelationIgnore. That marking treats the node as an existing anchor that only holds the new documents. A virtual root like "通用文档" passes the null check, but its entity id is 0, so it is not stored anywhere. Anchoring documents to an object that isn't persisted makes no sense and will probably fail or leave orphaned data further down.

The fix is a guard placed right after the null check: if the entity id is 0, throw an ITMException. I use Warning rather than Error because this is a user selection mistake, not a system fault, and a short comment says the virtual root is not an object in the library. Checking before the graph is built keeps the failure simple. A test should confirm that a target with id 0 raises the warning and that a real folder or part target still builds the root node as before.